The sales report printing code for SalesReports3 still asks zFormatStr.sString for centred text using the old alignment name, TipoAlineado.Centrado. The centred alignment value is now called Centro, so these report parts probably no longer build. Every place that centres text should use the current name. That covers the company header block, section titles and the closing line. The printed reports must look exactly as before, with the same lines centred to the report width.

In this part of the report, the header is only printed when the company name parameter (ParamNombreEmp) is non-empty. It centres the name, address, town and tax id, each to work.Ancho, and then writes a blank line. At the end it writes the Ralla separator, a blank line, and the centred closing text Traduc(5900). All of these calls pass zFormatStr.TipoAlineado.Centrado. The centred value of that alignment enum now probably goes by Centro. Since nothing else about the calls changes, the fix is only a rename at each call site.

I am not adding an alias or keeping a second name for the old value in the enum. That would leave two spellings for one alignment, and callers would keep drifting between them. A rename at the call sites keeps everything using one name. The arguments, the empty-name condition and the printing order stay the same, so the output should be unchanged. This assumes Centro maps to the same centring behaviour in sString, and I should confirm that in the enum and in sString.

SalesReports3 is a partial class spread over several files. The same header and closing-line pattern, plus other centred titles such as Traduc(6121) and Traduc(6125), appear in the other parts, and they all need the same rename. Other alignment values such as Derecha stay as they are. After the rename, I will search the project for any remaining TipoAlineado.Centrado. A test should confirm that the project compiles. It should also check that a report with a company name still prints the four header lines and the closing line centred to the configured width, and that a report with an empty name skips the header block.